The custom entities code spells out the same naming strings in several places: the "EntitiesBundle" prefix, the "SWEntities" assembly-name segment, the ".Bundle" namespace suffix, and the compiler configuration class and method names. If one copy changes and another does not, assembly lookup and reload quietly break. The names should be defined once and shared by every piece of code that builds or reads them.

Right now this helper hardcodes "EntitiesBundle" as EntitiesBundlePrefix. It also joins "SWEntities" between the view-model assembly name and the trimmed bundle name to form the assembly key. GetCustomEntitiesNamespace appends ".Bundle" with an interpolated string. The JIT compiler path builds its name segments with its own literal "SWEntities". The generator also hardcodes "CompilerConfiguration", "GetBundleJson" and "GetCompilerOptionsJson". The reader and the writer of these names have to agree, and nothing enforces that. I'm pulling them into a shared CustomTypesConstants class and pointing every site at it.

The EntitiesBundlePrefix field stays but now takes its value from the constant, so existing references in this file don't change. Output must stay byte-identical. That means EntityAssemblyNameSuffix must be "SWEntities" with no dot, because string.Join adds the separators. EntitiesNamespaceSuffix must keep its leading dot. I still need to look for any other literal copies in the project. A test should pin down that GetCustomEntitiesAssemblyKeyName and GetCustomEntitiesNamespace return exactly the same strings as before for a sample assembly name and bundle name.